The find/replace commands (find, find all, replace, replace all, opening the pane, can-apply) still call the timing event source with only an event type. That source now takes a second string argument as well. The call sites need updating so the project builds and these operations keep being timed.

In ReplaceAll the code starts a timing event with EventStarted(EventType.ReplaceAll) before calling the service and completes it in a finally block. That way the event is closed even when the service throws. The signature of TimingEventSource.Log.EventStarted and EventCompleted probably now expects an extra string parameter, so these one-argument calls no longer compile. The same one-argument calls show up in the Find, FindAll, Replace, OpenFindReplace and CanApply sites, although only CanApply also completes its event in a finally block, so all of them need the same update.

These operations have no meaningful detail to attach, so I pass string.Empty rather than invent a value. I keep the try/finally structure exactly as it is, so the start/complete pairing behaviour stays the same. A test should check that ReplaceAll still emits a started and a completed event with the ReplaceAll type and an empty detail string, including when the service throws.